The test suites each check for toast messages in their own way, and they disagree. In this file, a private helper scans every toast ever shown, whether Acr snackbar or plain Android toast, and returns a bool right away. If the app shows the toast asynchronously, the assertion can fail spuriously. An earlier test's toast with the same text can also make it pass by accident. Other suites have their own copies with different argument orders, and some wait while others don't. I want one shared way to wait for a toast, optionally counting only toasts shown since a mark.

Right now this file has a private static `Toasted(string message)`. It locks `Android.Widget.Toast.Shown` and `Acr.UserDialogs.AbstractUserDialogs.Toasts`, concatenates the two lists and checks `Contains`. The callers wrap it in `Assert.True`. It is a one-shot check with no waiting. So when a command posts its toast a little after `AppFixture.Tap` returns, the check probably races, and the validation assertions right after a tap are the most exposed. The check also covers every toast since the process started, so a message left over from another test could satisfy it.

Other suites copy the same idea with variations. One has `Toasts()` and `Toasted(text, since)` returning bool. Another has `Mark()` and an awaited `Toasted(mark, text)`. A third waits only on plain Android toasts. Instead of patching this file's copy to poll, I'm putting a single pair in the shared helper class next to `Until`. `Toasts()` snapshots both counts under both locks. `Toasted(text, since = default)` wraps the skip-and-contains check in `Until`, passing the text as the failure description, so a miss reports which message never appeared. Because `since` defaults to zero counts, callers like this file that have no mark keep the "among all" meaning, and callers with a mark get the narrower check.

With the shared helper in place, this file's private helper goes away. Each `Assert.True(Toasted(...))` becomes `await Toasted(...)`, since the helper now asserts through `Until` itself. The other suites switch over too: `Mark()` becomes `Toasts()`, the argument order becomes text first, and the local copies are deleted. The lock order is Acr first, then Android. Every shared-helper path should take them in that order to avoid a deadlock. The old private helper here took them the other way round, and it disappears along with that mismatch.

Tests should pin down that a toast raised after the tap is still found. They should also check that a mark excludes earlier toasts, and that the validation messages in these vault tests are detected without relying on timing.